The overview lists in ActionEnumeration each refer to the loaded case file and to their row font by different names. This one uses AuditContext and FRESH_CLV_FONT. Others use bowTieCaseFile or ItemFont for the same things. Anyone moving between the overviews has to work out each time that these names mean the same case file and the same standard list font. I want every overview to use one shared name for the case file and one for the standard row font. The behaviour of each view should stay exactly as it is now.

In this overview, OrgUnitsOnTheMatrix and PopulateTree read the loaded case file through AuditContext. If it is null, OrgUnitsOnTheMatrix returns null rather than an empty list, and PopulateTree returns without touching the column headers. When a case file is loaded, the method collects the distinct org-unit guids of all level-one bow tie groups. It adds OrgUnitNullValue's guid if any group has no org units. It sets the three trailing header texts through ToTerm and then loads each BowTieGroup. The row builders (the group row, LoadHazard, LoadThreatCom and the consequence loader) style their cells with FRESH_CLV_FONT, and the hazard and consequence loaders pass AuditContext to tvwFilter.PopulateRowItem.

Nothing here is broken. The problem is that the same two concepts have several names across the overviews. The consequence overview holds the case file in a field called bowTieCaseFile. The escalation factor overview uses AuditContext, like this one, but its item font is ItemFont. The controls overview uses AuditContext as well. I am moving them all onto a single CaseFile for the loaded file and a single StandardFont for the ordinary row font. Those shared members probably live on the common overview base, and I still need to check that the base exposes them with the same values the old names gave.

I could leave the old names in place as aliases and have them forward to the new ones. That would only keep the confusion alive. It also means each file still shows its own vocabulary. Since every use is in code I control, I am renaming the uses directly in each overview instead. Once nothing refers to the old fields and properties, I can drop them, after confirming that no remaining code still reads them.

The behaviour has to stay byte-for-byte the same, so I am keeping a few odd spots on purpose. OrgUnitsOnTheMatrix still returns null with no case file, and that null still goes into HighLightOrgUnitNodes. The threat and consequence category cells still use new Font(StandardFont, FontStyle.Bold), which replaces the font's style. The hazard and group rows instead OR Bold into StandardFont.Style. If StandardFont ever carries italic or underline, these two kinds of rows will differ, as they do today. The build-phase column is still filled only for hazard rows. The main risk is that StandardFont is not the same Font that FRESH_CLV_FONT was. If it has a different family or size, every row in this view changes appearance, so I want to verify that equivalence rather than assume it.

The other overviews change in the same way. The consequence overview replaces bowTieCaseFile with CaseFile in its highlight fill, its header setup and the call to Consequence.GetConsequenceRegister. The escalation factor overview does the same for GetEscalationFactorRegister and its item font. The controls overview swaps AuditContext for CaseFile in its highlight setup and PopulateTree. I will also update comments that mention the old names, such as the one on the threat category font and the one about "no AuditContext". Further overviews that are not yet converted need the same rename.

A test should pin down the highlight list with a case file that has one group with org units and one group without. The list must contain the distinct guids plus OrgUnitNullValue's guid, and it must be null when no case file is set. It should also check that the hazard row font is StandardFont plus Bold, and that the threat category cell font is exactly bold. The header texts should come from the case file's ToTerm, and with no case file they should stay unchanged.